The graph click delegates for left and right button-up in Charthostbase name their second and third string parameters `txt` and `lbl`. These names don't say what the values are, so handler authors guess wrongly. The signatures should name them as the point's label and value.

GraphEventLButtonUp and GraphEventRButtonUp both take a point index, two strings named txt and lbl, and a serie string. The names suggest "text" and "label", but the two strings are the clicked point's label and its value. Calling the second one lbl therefore points at the wrong argument. I want the signatures to read (pointIndex, lbl, val, serie), so that the label comes first and the value second, and both delegates stay consistent.

This is a rename only. The types, order and count stay the same, so existing handlers still bind and positional callers are unaffected. I still need to check where the events are raised, to confirm that the label really is passed second and the value third. If it isn't, the new names would be misleading and the raising code would need to change. I also need to look for any callers that use named arguments, since those would break. A test should click a point and assert that the handler gets the label in lbl and the value in val.